The search code still pushes a container from the `dmContainer` lookup through a generic converter, and checks for a case container by casting both sides to int. The container should be used with its own type, and the check should compare container types directly, without the detour.

Right now `CopyItemsFromDb` takes the result of `dmContainer.GetContainer(containerGuid)` and passes it through `GenericConverter.Convert`, mapping `DM2ContentIndexingDataContract.Container` to `Container` before the `as Container` cast. The server lookup tests for a case by casting `originatingContainer.containerType` and `ContainerType.CT_CASE` to int. `ContainerType` is becoming a static class whose `CT_CASE` is a `DM2EntityType` constant with value 0. So the types can be compared as they are, and the int casts only hide any mismatch. `GetContainer` probably hands back the `Container` type the code needs, which makes the mapping step redundant; I still need to confirm that.

Once the conversion is gone, `con` is null only when no container exists for the guid. A failed mapping can no longer produce a null. The existing null check and its debug log stay as they are. The `containerId > 0` condition is also unchanged. Other callers of `ContainerType` or of the converter on containers still need a look. A test should check three things: a guid lookup returns the container's data, a missing guid takes the logged early path, and only a case container with a positive id goes down the case server branch.